When a user logs in on a trial licence, the main window opens without ever showing the trial notice. The notice form exists, but nothing brings it up at start, so trial users are never told that they are on a trial. After a successful login on a trial, the notice should appear over the main window. It should show the organisation name, "TRIAL LICENSE" and no expiry date, and its OK button should stay held for a while before it can close the notice. Start-up should then carry on as usual. The About box should also report the trial after such a login.

Right now frmMain's start-up runs the login. If the login fails, it returns early. Otherwise it goes straight on to the OutboxPending handling, and frmDemoVersionInfo is never opened on this path. The only test of the notice builds frmDemoVersionInfo by hand with a fresh Tools and checks its labels. It proves the form renders, but not that a user ever sees it. The About-box test in another file never logs in, so it expects "PERPETUAL LICENSE", which does not match what a real trial session would report.

I will open the notice in frmMain right after the successful-login branch and before the outbox handling. It is shown as a modal dialog owned by the main form, and only when oTools.DemoLicence is set. I could show it from inside frmLogin instead, since that is where the licence state is settled. But the login logic is also driven directly, for example by calling Login(...) in tests, and it should not raise UI of its own. frmMain already owns the order of start-up dialogs, so the notice belongs there. When DemoLicence is false, nothing changes.

The test harness has to keep up with this. Start in the tests answers frmLogin, and from now on it must also answer frmDemoVersionInfo. If it does not, every test that starts the main form would block on the new modal. By default Start simply closes the notice, and an optional callback lets one test inspect the notice instead. The OK button begins disabled, so that test cannot click it straight away. It records whether OK was held, then hooks EnabledChanged to click OK once it becomes enabled. The test also answers frmWelcome by clicking its OK, which probably comes up on this start-up path. In the About-box test, I log in first with admin/admin so that Tools reflects the trial. Then I expect "TRIAL LICENSE" and "Not Applicable" rather than the perpetual wording.

The reworked notice test should pin down the whole flow. The organisation is set to 'Acme' before start-up. The notice's three labels read "Acme", "TRIAL LICENSE" and " Not Applicable", with the leading space kept exactly as the form writes it. OK was disabled when the notice first appeared. After the notice closes, MainTools.DemoLicence is true and the main form is visible, which shows that start-up continued past the dialog.